In the head office's main window, a job whose form has no way to close itself opens with nothing to dismiss it by. The member query form, for instance, currently gets its own title bar and an Esc handler only as a workaround. The background window should host such jobs in tabs, the way the other main windows probably do. The user should be able to close the current tab from a 关闭 item on the tabs' right-click menu. Closing a tab while a control on it has the focus must not leave the tab strip broken or undrawn.

Today _MainForm_Background holds only a menu strip. Each item runs its job through RunModuleCommand, and 退出 closes the window. There is no tab control for the dispatcher to place a job's form in. That is why the member query form had to make itself a sizable window with a maximize box and an Esc-to-close key handler. I want the background window to offer a tab control, exposed by overriding MainTabControl and returning it. Jobs without their own close button can then open as tabs, and that form can drop its border and Esc workaround. How the dispatcher chooses between a tab and a window still needs a look in the base form.

In the designer I'll add tcMain as a JY1TabControl docked to fill, and give it a JY1ContextMenuStrip, cmTab, holding one item, tsmiCloseTab, captioned 关闭. Because the context menu takes an IContainer, InitializeComponent now needs a components container. I'm adding tcMain to Controls before msMain. The docking order then leaves the menu strip on top and the tabs filling the rest. The click handler disposes the SelectedTab if there is one. A null check covers right-clicking an empty tab strip. I'm disposing rather than only removing the page so the hosted form goes with it.

One edge case appears under Mono. Removing the selected page while a control on it has the focus moves the focus first. The tab control is then entered with SelectedIndex at or past TabCount, and it stops drawing. So in JY1TabControl I'll skip OnEnter when SelectedIndex is not below TabCount. A test should open a job in a tab, focus a control on it, and close it with 关闭. The tab control should keep drawing and selecting the remaining tabs, and 关闭 on an empty control should do nothing.